The EvvizaNet login classes (the authentication algorithms, the challenge steps and the shared login step base) spell a constructor parameter and a field "applicatiom" instead of "application". The typo makes the code harder to read and search. The name should be spelled correctly everywhere it appears.

In the EvvizaNet login code, every constructor takes a string parameter named applicatiom alongside languageCode and version, and all but LoginStepBase's forward it unchanged to their base. LoginStepBase stores it in a protected readonly field, _applicatiom. The algorithms read that field when they build the next step, for example SendChallengeStepCalc and SendChallengeStepMAuth. The misspelling runs down the whole chain, so it is best fixed all at once.

I plan to rename the parameter to application in each constructor and its base call, and rename the field to _application along with the places that read it. Parameter names in C# can matter to callers that pass named arguments, so I still need to search the project for "applicatiom:" and for any other readers of _applicatiom, including code outside the login folder. Behaviour stays the same. The main check is that the solution still builds. Existing login-flow tests should pass untouched, and any test that passes this argument by name needs updating.